When sampling is stopped or the chart is cleared, a sampling pass that is already queued can still add its points afterwards. Stop or Clear then does not leave the chart as the user set it. Once sampling stops, a late pass should neither draw nor auto-save anything.

Each sampling pass currently queues two BeginInvoke delegates on the UI thread. The first adds this pass's points to m_chart.Series and adjusts the axis view, with no check on m_startFreshFlag. The second runs DataAutoSave only if m_startFreshFlag is still set. If Stop or Clear runs while these delegates are queued, the save is skipped but the points are still drawn. A cleared chart can therefore reappear with stale points, and those points are never saved.

I will check m_startFreshFlag at the top of the drawing delegate and return early. This happens before Monitor.Enter(m_startingLocker), so no lock is left held. I will also move DataAutoSave to the end of that same delegate instead of keeping a second one. One check then governs both drawing and saving, so a pass either does both or neither.

A test should stop or clear while a pass is still queued. It should confirm that the chart stays as Stop or Clear left it and that no save follows. A normal running pass should still draw and save.